In the gun upgrade panel, only gun 9 shows its damage in the "damage*bulletMaxNum" form. Guns 4 and 5 also fire several bullets per shot and should show damage the same way, so players see the real per-shot output when they compare or upgrade these guns.

Right now the panel finds the matching entry in `guns` and then checks `gunId == 4 && gunId == 5 || gunId == 9`. Because `&&` binds tighter than `||`, this reads as (4 and 5) or 9. A single gunId can never be both 4 and 5, so only gun 9 reaches the "damage*bulletMaxNum" text. Guns 4 and 5 fall through to the other branch. The existing comment even calls this out, so the condition doesn't match what is meant.

The fix is to join all three ids with `||` and update the comment. I'm keeping the simple chain rather than adding a set or a config flag, because the list is short and the rest of the method already keys on hardcoded ids. A test should check that guns 4, 5 and 9 at any level show both config values from `gunConfigData[gunId][lv]` joined by "*", and that other ids still take the other branch. It is probably worth checking whether other panels repeat the same check.